Pressing Delete on an entry in a dictionary-backed settings collection does not remove anything: the entry is still there after the list is rebuilt. Deleting any entry also leaves the property grid with nothing selected, and a later settings update can then fail on that empty selection. Delete should remove the selected entry from every kind of collection, whether dictionary, list or data table. Afterwards the nearest remaining entry should be selected, or nothing if the collection is now empty, so users can keep editing without re-picking an entry and the editor does not crash.

In DeleteButton_Click, the dictionary branch calls IDictionary.Remove with SettingsGrid.SelectedObject. That object is the value shown in the grid, not its key, so Remove finds no match and the entry stays. The IList and DataRowCollection branches remove by the object itself and are fine. For the dictionary case I first need the key that maps to the selected value. The project has a helper, Functions.GetDictionaryKey, that I believe does this lookup; I still need to confirm it returns null when no key matches. I remove only when the key is non-null. I am not wrapping the value in a new structure because the grid is bound to the values, and a reverse lookup is cheap for collections this size.

After removal the method sets SettingsGrid.SelectedObject to null and calls GetDropDownBoxOptions. From then on the grid is empty until a navigation click happens to select something. The method near the top of this part, which returns early when SettingsObj is null, then calls SettingsGrid.SelectedObject.GetType() without a check. I add a second early return there for a null selection. That guard is needed anyway, because the grid really is empty for a while during delete.

For the new selection, I read GetFilteredIndex once into DeletedIndex. Probably it still reports the deleted slot after the rebuild, but I still need to check this. If FilteredObjects has entries, I clamp that index to Count − 1, store it with UpdateFilteredIndex, and put FilteredObjects.ElementAtOrDefault of the index into the grid. If the list is empty, I reset the index to 0. The later start/end/middle navigation checks use DeletedIndex, so they do not see the index I just changed. Tests should cover three cases. Deleting a dictionary entry must really remove it. Deleting the last entry must select the new last entry. Deleting the only entry must leave the grid empty without throwing.